The local variable that holds the model request in the text-rewrite handler is called `_prompt`. That leading underscore normally marks a field, not a local. The other windows that call `GenerateModelSeletor` name the same thing `content`, `prompt_content` or `systemPrompt`. These names should be made consistent so the code reads the same everywhere.

The rewrite handler builds a string from the 原文本 header, `InputTextBox.Text`, the fixed instruction line, `PromptBox.Text` and the closing "修改结果输出:" marker. It stores that string in `_prompt` and passes it to `Globals.ThisAddIn.GenerateModelSeletor`. In C# an underscore-prefixed local looks like a private field, which makes the method misleading to read. I'll rename it to plain `prompt` and update the call site. The string, the clearing of `OutputTextBox`, and the handling of the result all stay the same.

This is part of a wider naming cleanup. The HTML, court-question and translation windows are getting the same `prompt` name, and the HTML and image windows' `chatai` results are becoming `reply`. Settings properties misspelled `EndPint` are being corrected to `EndPoint`. Those properties are shared, so every reader of them probably needs updating too. This file is a pure rename with no behaviour change. There is nothing new to test beyond confirming that the build succeeds and that a rewrite still sends the identical request text.